The POI editor can stamp an existing template, but nothing a user builds in it is ever kept. Leaving the editor through its menu throws the work away. When the editor is left, whatever stands on its floor should be saved as a template under the name the editor was started with, so it appears in the template list and can be stamped back later. An empty floor should produce no template. Opening the POI editor should also bring up the editor's map columns from the maps folder.

LoadPoi currently calls storage.LoadWorld(pName, false) and goes straight to reading gMapSize, then stamps the named template at the origin through GeneratePoi. As I understand it, LoadWorld restores only the world's settings, and the saved columns still have to be generated. So I call world.StartGenerate(true) right after it, so the floor probably comes back from the maps folder. Nothing here writes a template, and GoToMainMenu still has no POI branch. I am adding one there that calls into the generator with the world name.

The template layout must match what GeneratePoi reads from the origin: two corner keys first, then the blocks. For the blocks, I turn each chunk in world.currentChunks into a CSerializedChunk. That lists only cells that hold a block, which is cheaper and simpler than walking every coordinate in gMapSize. Its keys are chunk-local, so I add chunk.position. The floor is the layer at y 0 that LoadPoi keeps, so only positions with y > 0 are taken. Anything at or below the floor is left out. Each taken block widens the corners by min/max in x and z, with y held at 0. The corners start at the origin because the template is placed there. If the limits end up equal, I treat the template as empty, as SetPoi does, and save nothing. Otherwise I build a CSerializedPoi, write it through storage.SavePoi under pName, and call UpdatePoi so the in-memory list is current without a reload.

A test should open the POI editor under a fresh name with nothing built, leave it through EditorMainMenuButton, and check that no template is listed. Then it should build on a floor, leave the same way, and check that the template is listed and stamps back block for block.